The run test that goes from the main menu into a first fight clicks through the menu, the new-run options and the map with several clicks in a row and no frame between them. A real player lets go of the mouse between clicks, so each click is a new press. Back-to-back test clicks may instead look like one held button, and later clicks can be dropped. The test should click the way a player does, so that each pick (crew, ship, difficulty, start, map node) is taken as its own press and the run is checked for real.

Right now the test calls TestGame.Click on a freshly looked-up box for every step, and most of those calls come straight after one another. The crew loop clicks four characters in a row and expects only the first three to stick. Then ship, difficulty and start are clicked back to back. Only after the first menu click and before the map node click does a plain TestGame.Frame come in between. If input treats a click straight after another click as the same held press, everything after the first click in such a run is probably ignored, and the test ends up checking swallowed input rather than the options logic.

I want a small local helper that clicks the box for a UIKey and then runs one more frame with the button up, so the next click is a new press. I could instead change TestGame.Click to add that frame itself. But other tests share it: the new demo-ending test calls it directly, and the story tests now drive the dialogue with Input.fakeClick and frames of their own. Changing the shared helper would add an extra frame to all of them, so I keep the change inside this test class. Every step then goes through the helper, including the map node click.

The extra frame has edge cases. BoxOf is looked up again for each click, so every click hits the boxes from the latest frame, which is right. After the start click the added frame runs before the asserts that metaRoute is null and the route is a ZoneIntro. After the map click it runs before the checks on currentNode and Combat. I still need to make sure one frame does not move past ZoneIntro or end the fight. The test should still pin down that the fourth character is turned away and crew equals the first three, that ship index 1 is used, and that travel reaches the node.